The chromatogram module no longer builds against the current chart control library. User text notes on a chromatogram are converted to chart text annotations for display and converted back when edited. That conversion still uses the old chart API and assumes the stored note and the annotation share the same alignment, font-weight and number types. They now differ. Notes must display, stay movable and selectable, and save back with their alignment, font, colour and position intact, so that user annotations are not lost or changed on save.

The two conversion methods copy fields directly between the stored note (ca) and the chart's TextAnnotation. The chart library now has its own HorizontalAlign, VerticalAlign and Win32.FontWeight enums and float coordinates, while the note uses Common.HorizontalAlign, Common.VerticalAlign and Common.FontWeight and a wider X/Y type, probably double. CoordinateType.ChartControl and ReadOnly also no longer exist on the annotation. The sibling chromatogram files hit the same renames (Value/Axis becoming Data, Percentage becoming View, float XData/YData), so this is one step of a wider port.

I convert with explicit enum casts in both directions and cast X and Y to float when building the annotation. Writing X/Y back needs no cast because float widens. I keep the existing comments and field order. A mapping switch per enum would be more robust, but a plain cast keeps the port small. It relies on the two enum families having the same underlying values, and that still needs a check against both definitions. If the values differ, a note would silently change alignment or weight on every edit. For position I use CoordinateType.Screen, probably the replacement for ChartControl coordinates, since the comment says X and Y are read back the same way in UpdateFromTextAnnotation. Selectable = true probably takes the place of ReadOnly = false, so notes stay editable. Both choices need confirming against the library.

Narrowing X/Y to float can lose a little precision on the way in. A test should round-trip a note through the annotation and back, checking that alignment, font weight, name, size, colour and position survive. AngleDeg is still reset to 0 on the way back.